Settings read from the controllers are all stored as if they came from unit 0. When several units are polled, each one overwrites the same entry, so only the last unit read keeps its values. Any screen that needs the values of one unit next to another's gets the wrong numbers. Examples are copying settings from one unit to others, or saving the settings of every responding unit. Each unit's read values should be kept separately under that unit's own number. Callers should also check success against the common status values used elsewhere.

Every read path in this class builds its dictionary key with Common.GetDicKey(0, …). That covers the single-item read, the write-then-verify read, the multi-item loops that offset sznCom by i, and the per-unit poll that loops over eqNo. The equipment number is passed to ReadDT through chkArea and to ComErrMk, but the key ignores it. So _task.DataRD holds one slot per item number, not one per unit and item. The existing comment in the polling loop already says so: every unit writes to the same DataRD and DataEmpty entry, and only the last one read stays. With a single unit on the line this is harmless. With several it quietly mixes them up.

This now matters because the new features need the values per unit. The copy form pulls the source values with Common.GetDicKey(nSource, info.nCom) from the shown dictionary. The save/load form writes lines of the form unit number, item number, value. Both only make sense if DataRD really separates units. Keeping a single shared slot and copying it aside per unit would also work. But it would need every caller to know when the slot was last filled and by whom. Putting the unit number into the key is the direct fix, and GetDicKey already takes that argument.

So every GetDicKey(0, …) here becomes GetDicKey(nEqNo, …). In the all-units loop the local eqNo is the right argument, not nEqNo, because that loop walks the units itself. The write path is easy to miss. The key szWCom is built before the write and rebuilt inside the read-back loops, and both uses must carry the unit number. That way the verify read lands in the same slot the rest of the screen reads from. The comment in the polling branch should be rewritten to say each unit now keeps its own entry.

At the same time, the success checks here compare against Ecst._keiOK. The other changed callers move from Ecst.Ok and Ecst.NG to Ecst._OK and Ecst._NG, and the download loop moves from _keiOK to _OK. So I update these comparisons to Ecst._OK to match. Any remaining reference to the old names will fail to compile, which is useful for finding stragglers. I still need to check the enum definition itself and any switch statements over it.

The main risk is on the consumer side. Anything that still reads DataRD with unit 0 will now find nothing, or a stale value, instead of the last unit's data. One caller already changes GetDicKey(0, 6) to GetDicKey(kiki, 6). I need to search the whole project for other GetDicKey(0, …) uses, and probably for DataEmpty keys too, and align them with the unit actually being shown. Dictionary indexing that used to hit an entry may now throw if the key is missing. The copy form's dicSrc lookup is one such place, so reads have to happen before those lookups.

A test should read two units with different values for the same item and check that each key holds its own value after both reads, not just the last one. The multi-item path should check that sznCom plus offset keys are populated under the right unit for both the zero-count and non-zero branches. In the all-units poll, one unit failing ComErrMk should leave its own entries untouched. It should also not disturb another unit's entries, and bRet should still be true if any unit answered.